Permission objects in the Cold model treat two permissions as equal when user, connection, field and Denied match, yet such equal permissions can land in different buckets of hashed collections because their hash codes differ. Sets and dictionaries should treat equal permissions as the same entry.

Right now Equals compares UserId, ColdConnectionId, FieldName and Denied, but GetHashCode returns Id.GetHashCode(). Two permissions that Equals considers the same but that carry different Ids, or a new unsaved one whose Id differs from a loaded one, produce different hashes. That breaks the Equals/GetHashCode contract, so HashSet or Dictionary lookups and de-duplication miss matches. The doc comment even states the mismatch. I could make Equals use Id instead, but the intent is clearly value equality on those four fields, so I will align the hash with them.

I will combine the same four fields with the usual 17/31 scheme inside unchecked to tolerate overflow. FieldName can be null, so it contributes 0 then. UserId and ColdConnectionId may be nullable, and calling GetHashCode on a null Nullable returns 0, so that is fine. I will update the summary comment to match. A test should build two permissions with different Ids but equal fields and check that they hash the same and collapse to one entry in a HashSet.